Adding SFTP support means a third protocol client needs the same user-name and password choice that the FTP and WingWeb clients each write out for themselves: ask, anonymous, or the site's stored credentials. That choice should be decided in one place, so every protocol treats a dismissed prompt and anonymous login the same way.

Right now the FTP login branches on Server.LoginType. For Ask it awaits Rush.AskPassWord and throws RushCancelException if either the user name or the password comes back null. For Anonymous it uses "anonymous"/"anonymous". Otherwise it takes Server.Username and Server.Password, then builds the NetworkCredential. The WingWeb client repeats this almost word for word. The new SFTP service would be a third copy. I'm moving the branch into a protected GetLogin on the shared base class, AbstractClient as SFTPService extends it, probably also what the FTP and WingWeb clients derive from. It returns a Tuple<string, string>, so callers just read Item1 and Item2.

The cancel behaviour has to stay exactly as it is. A null in either part must still throw RushCancelException, and non-null results pass through unchanged. The stored credentials can still be null, and WingWeb's null-coalescing when it escapes them is kept. A test should cover the ask prompt being dismissed (cancel), anonymous login, and stored credentials. The SFTP test also checks that a wrong password leaves the client disconnected with an error logged.